Setting a new zero point on the encoder reads the user zero point back from the device as raw bytes and decodes them by hand before writing the new value. The encoder object probably already provides this value. The zero-point step should rely on that value instead of a separate parameter read, so there is one less place that can fail or disagree with it.

Right now, when the user confirms, the handler stops the position timer and then reads the absolute position into Counts. It then calls Encoder.ReadParameter for Parameter.UZP into a byte array and decodes it with BitConverter.ToUInt32 at offset 0. It adds Counts as a long, takes the sum modulo Encoder.ResolutionInHumanTerms, and writes the result with SetParametersToFlashAndRAM. The extra read is one more device round trip that can fail. It also repeats byte decoding that the Encoder class, which exposes a UZP value, probably already does.

I'll replace the read and the decoding with Encoder.UZP and drop the local byte array. The long arithmetic and the modulo stay exactly as they are. I still need to confirm that Encoder.UZP is current at this point, meaning it is loaded or refreshed from the device, and that its type adds cleanly to a long. A test should pin down that the new zero point is the stored UZP plus the current counts, wrapped within one turn.